Fountains placed in a Park slice are not attached to the slice in the scene hierarchy; every other piece of the slice's content belongs to it. They should belong to their park slice so they move, get cleaned up, and are organised together with it.

In the Park slice, both fountain branches ask PrefabFactory for a fountain. They offset its position by a Vector3 built from a fixed x (7f in one branch, 2f in the other), SurfaceHeight() and index, and then mark the walkability cells it blocks. Nothing sets a parent, so the fountain sits at the scene root. When the slice is moved, recycled or destroyed, the fountain is probably left behind, and the hierarchy fills with stray objects.

The fix is to set fountain.transform.parent = transform in both branches, after the position is set. Assigning parent this way keeps the world position, so the placement already computed stays where it is. A test should check that a generated park's fountains are children of the slice and that destroying the slice removes them. Other slice types and other objects created through PrefabFactory probably need the same check.